Importing a runways.csv file produced by MakeRwys fails when a runway heading has a decimal part, such as 87.6. The heading itself would parse fine, but working out the runway number from it breaks. Decimal headings should import cleanly: the full heading is stored, and the runway number is derived from it. The importer test should cover this case.

The importer already reads the heading column, strarr[5], with decimal.Parse and profile.numberFormat, and converts it to double. The runway number is taken from the same column in a different way. It uses int.Parse(strarr[5]) / 10, which throws as soon as the field holds a fraction like "87.6". It also ignores the profile's number format, so it disagrees with the heading parse. The fix is to parse the field as a decimal with profile.numberFormat, divide by 10, and cast to int. The cast truncates, so 87.6 gives 8, the same as 88 gives today through integer division. I avoid rounding, because it would change runway numbers for headings that already import correctly.

For the test, I don't want to edit the shared fixture in TestSupport.SimFolder. Instead I copy runways.csv into a fresh temp directory and change the EHAM row ",-12,88," to ",-12,87.6,". The file dialog then points at that copy. The assertion should check that the stored heading is exactly 87.6 and that the other headings (183, 3, 268) are unchanged. It should also check that the runway count is still 4 and that there are still no gates, which confirms the whole file imported rather than stopping at the decimal row.